The workbench has no brand information registered in its container. The window title and the tools therefore cannot get the application name from the ApplicationName setting, or the project name that goes with it. The shell should provide one shared instance, so the title reads "project - application", or the application name alone when no project is open.

The shell's container setup already registers the drag and drop event publications and then goes on to the region view registry. Nothing registers JaldaVex.Business.IBrandInformation, so anything that resolves it for the title has nothing to receive. I'm adding a BrandInformation class that reads AppSettings.Current.Application.Name. It raises ApplicationTitleChanged when ProjectName changes, and it falls back to the bare application name while the project name is null or empty. It has to be a singleton, because the tools set ProjectName and the window title listens for the change, so both must share one instance. The class has two constructors: a parameterless one and one that takes a string. Unity would normally pick the constructor with the most parameters and then try to resolve a string, so I pass an empty InjectionConstructor to force the settings-based parameterless one.

The using for Events.Unity.Configuration looks unused here, so I'm dropping it. Tests should check three things. The title format is "project - application" with a project open and the bare application name without one. The event fires only when ProjectName actually changes. Two resolves return the same instance.